The login-road tutorial test stops once the player is told to pick "Transmitter Critters" from the mission menu. It never checks that the menu offers the mission, that the offer can be accepted, or that the mission's task actually starts. I want the test to cover that whole flow, because that is where a new player first takes a mission.

Right now the test walks to Numbuh Two, clicks to talk, and waits for the prompt telling the player to pick "Transmitter Critters" from the mission menu. After that it only checks two things: no attack packet (0x1300010A) went to the shard, and cntutorialscript.bTutorial is still set. Whether the menu shows the mission, whether the offer dialog opens, and whether accepting starts anything are all unchecked. Since the tutorial's own server is meant to answer the mission start, a broken reply would go unnoticed.

I will keep driving the UI through the existing Until and Host.Click helpers rather than calling into the mission system directly, so the test follows the real player path. The steps are: wait for the " Transmitter Critters" entry, click it, wait for the mission text, click ACCEPT MISSION, then wait for the journal hint. Labels keep their leading spaces exactly as they are matched. After the UI steps I check the actual state as well, with cnMissionManager.Instance().IsTaskActive(2249). The two existing assertions stay after the new steps, so accepting the mission must not send an attack or leave tutorial mode. The wait for the mission text is generous, since loading it is probably the slow part. Other files likely need work so the tutorial server answers the start.